Building the table of custom field links fails with a null reference when a link view model has no CustomFieldMasterViewModel set, and its constructor never sets one. The row should still be added, with the correct master ID, whether or not that view model is assigned.

When CustomFieldLinkViewModel is not null, the table builder adds a row of the link ID and CustomFieldLinkViewModel.CustomFieldMasterViewModel.CustomFieldMasterID. The existing comment already admits the problem: the constructor never sets CustomFieldMasterViewModel, so any link that was not given a master view model afterwards throws. The constructor does always fill Model.CustomFieldMaster, according to the reasoning behind this fix, so the master ID is reachable through the model.

I'll prefer the view model's ID when it is present, since it may hold a master the user picked after construction, and otherwise fall back to Model.CustomFieldMaster.CustomFieldMasterID. I could change the constructor to build a master view model, but that touches more code and might change binding behaviour elsewhere, which still needs a look. One edge case stays open: if Model.CustomFieldMaster were ever null, the fallback would still throw. A test should build a link view model straight from the constructor and check that the row carries the model's master ID. A second test should set the master view model and check that its ID takes precedence.